In the RFID reader class, the local variables that hold integer result codes from the reader library have names that hide what they are. Examples are `port`, `status1`, `status2`, `reader`, `mReader1` and `ret2`. `reader` looks like a reader object. `mReader1` looks like a copy of the `mReader` field. The numbered names say nothing about which call they came from. This makes the open, read, write and close paths harder to follow and to review. Please rename these locals so each name says it holds a status code and which operation produced it. Behaviour must not change.

Most places in this class that call into `BISMReader` store the returned int in a local. None of those names says it is a status code. In `test()` the results of `OpenCOMPort`, `OpenReader` and `ReadData` go into `port`, `status1` and `status2`. The connect method keeps the `OpenCOMPort` result in `port`. The open-and-read path keeps `OpenReader` results in `reader`, and its `finally` block keeps `CloseCOMPort` in `ret2`. The ReadThread setup keeps `OpenReader` in `mReader1`. The write path keeps it in `reader` again. The values are compared with `ErrorCodes.ReaderOpened`, passed to `ConvertErrorCode`, or just ignored. Still, the names suggest objects or mean nothing at all.

`reader` and `mReader1` cause the most trouble. The class already has an `mReader` field holding the `BISMReader` instance. A local called `mReader1` looks like a second reader handle, not an int. In the ReadThread setup, a `ReadThread` local is also named `reader`. So the same word means an int status in one method and a thread object a few lines below in another. I want one scheme that names the operation and ends in "Status". `portStatus` is for `OpenCOMPort`. `readerStatus` is for `OpenReader`. `readStatus` is for `ReadData`. `closeStatus` is for `CloseCOMPort`. With that scheme, `readerStatus` in the ReadThread setup sits next to the `ReadThread reader` local without any confusion.

I thought about removing the unused locals instead, such as `port` in the connect method and `ret2` and `mReader1`. That would be a separate decision. The comment in the connect method explicitly says the `OpenCOMPort` result is not checked. Keeping the assignment under a clearer name leaves that visible for anyone who later wants to check it. So this stays a pure rename. No call is added or removed, and no return value changes how it is used.

The retry loop in the open-and-read path needs care. There, `readerStatus` takes the result of `CloseReader` and is then assigned again from `OpenReader` two lines later, after `count++`. I will rename every occurrence in that loop, in the `while` condition, in the success check against `ErrorCodes.ReaderOpened`, and in the `ConvertErrorCode` call. That way the loop compares exactly the same values as before. Changing how the loop handles the `CloseReader` result is not part of this rename.

Because all of these are method-local, no public member changes and nothing outside the file should need edits. I still need to check for shadowing. In `test()` the new names are new in that scope. In the write path, `readerStatus` must not clash with anything else declared there. In the open-and-read method, `readerStatus` is declared inside a nested block, and the `finally` block declares `closeStatus`. I will confirm no other local in those methods already uses these names.

Since nothing observable changes, a new test would add little. What matters is that the project still compiles and that any existing tests for opening, reading and writing still pass. If tests touch the retry path, they should keep seeing the same outcome. That means success when `OpenReader` returns `ReaderOpened` within the retries, and otherwise the message from `ConvertErrorCode` for the last status.